The function-block property sheets create a new tag symbol when a user types a fresh tag name, but each sheet passes a different enum as the symbol-type byte. This special-function-block sheet should register new symbols with the same value the other sheets use, so symbols are created consistently.

When the pin's tag name is not already a tag symbol, this sheet calls `tagManager.AddNewSymbol` and passes `(byte)SYMBOL_GROUP.USER` as the type argument. The sibling sheets fill that same argument from unrelated enums. The timer sheet uses `RLLMultiLanguageStrings.USED_0`, another special block uses `SymbolTableType.Unverified`, and the counter sheet uses `EnumDBValues.IS_USED_BY_PROGRAM`. These come from different domains, and one of them looks like a string-resource id. Only the numeric value reaches the tag manager, so whatever each cast produces is what gets stored. I am setting every one of them to `(byte)2`, including this sheet. A shared named constant would read better, but the other sheets are moving to the literal at the same time, and matching them keeps all the sheets the same.

The file also needs `using FBDDataClasses.SpecialFunctionBlocks`. It probably holds a type this class uses elsewhere, and I still need to confirm the file compiles once it is added. A test should rename a pin tag to a name that is not yet a symbol, then check that the new symbol is created with type byte 2, the same value the timer and counter sheets use.